The cell size is written as a literal 32 in many places: snapping an object onto the ground, the level, centring and stair checks in the movement helpers, the hero's dig edge test, enemy respawn and distance checks, and where the level loader places the player, gifts and enemies. The grid size cannot be changed without hunting down every copy, and one missed copy would quietly put things in the wrong cell. All of these cell computations should take their size from the game's single shared grid-size value. With the current size, behaviour must not change.

In this class, cell arithmetic assumes 32 pixels per cell. The snap routine sets pos.Y to p.Y * 32 - 1, the last pixel row of the target cell. almostOnEarthLevel takes pos.Y % 32 and treats a residue of at most dst, or at least 32 - dst, as level ground. isCellCentered and tendToCenter take pos.X % 32 and compare it with 16. isYCellCentered accepts a residue of at least 32 - delta. The stair checks look one cell up or down with pos.Y - 32 - 1 and pos.Y + 32 - 1. Every one of these encodes the grid size on its own.

The fix is to use g.GrSz, the shared grid-size value on g, wherever a full cell width appears. I prefer this to a private constant in this class, because the same arithmetic is repeated in the hero's dig logic, in the enemy's kill, respawn and tryToRespawn distance code, and in the level loader's placement of the player, gifts and enemies. Those places use the same pixel-to-cell formulas and need the same replacement in the same change. If some files used g.GrSz and others a literal 32, the game would break the moment the size changed. The loader's half-cell offset becomes g.GrSz/2.

Some literals are not full cell widths and I leave them as they are here: the 16 used as a pixel offset and as the centre target in this class, and the 24 and 8 in the dig edge test. They still depend on the cell size, so they probably need a look afterwards if the grid size is ever meant to change. The residue checks depend on pos.X and pos.Y being non-negative, because % on a negative value gives a negative residue. That does not change here, but I should keep it in mind.

With the current value of the grid size, every result must match the old one exactly. A test should check that: snapping a Y of 70 still gives 63, a centred X residue still lands between 14 and 18 with delta 2, the level check still accepts residues near both cell boundaries, and a spawned enemy is still placed at its cell's middle and bottom pixel.